Loading the dataset fails when an account has no chart-of-accounts tree view assigned, meaning its coaTreeViewFID is null. Building the account codes should tolerate such accounts and leave their code empty, so that one unassigned account does not stop the whole load.

The loop over the Account rows builds a filter string, "coaTreeViewID = " followed by the account's coaTreeViewFID, and passes it to Select on the COATreeView table. When coaTreeViewFID is DBNull, the concatenation yields a string that ends right after the equals sign. Select then fails on that incomplete expression, so a single unassigned account breaks the code assignment for every account after it. The existing comment already describes this failure.

The fix is to check account.IsNull("coaTreeViewFID") first and continue when it is null. That account is left with no code, which matches the natural meaning of "not in the tree". I prefer this to catching the exception around Select, because the null case is known ahead of time and skipping it is cheaper and clearer. I also prefer it to filtering with an IS NULL clause, since that would never match a tree view anyway. I'll update the comment to say what the code now does. A test should load an Account row with a null coaTreeViewFID next to a valid one, and check that no exception is thrown, the null row's code stays DBNull, and the valid row still gets its code.